The EMV authorize request goes out with the PIN block and the PIN KSN in each other's places, so the server cannot read the PIN data. The cashback amount passed into that request also needs checking. On the credit sale call, the EMV fallback reason we set is probably left out of the SOAP message. While the EMV request is in flight, the progress indicator shows no text. It should say "Processing..." in production mode and a more descriptive message otherwise. The file also carries unused imports that should go.

In the EMV authorize path, the code pulls pinBlock from index 1 of decrypteData and pinKsn from index 2. It then calls GetEMVAuthorizeReqContent("3.0", pinKsn, pinBlock, …). Going by the names, the builder expects the block before the KSN. The values therefore arrive swapped, and the XML carries the KSN where the block belongs and the reverse. The call also passes cashbackAmount, while the surrounding method probably names it cashBackAmount. I need to confirm which identifier is actually in scope, so the cashback value that reaches the request is the intended one. My fix is to correct the argument order at the call site rather than reorder the builder's parameters. Other callers of GetEMVAuthorizeReqContent probably depend on its current signature, and only this call is wrong.

On the credit card sale side, additionalRequest.EmvFallbackReason is set from TransactionEmvFallbackReason, but nothing sets EmvFallbackReasonSpecified. That pairing looks like the XmlSerializer convention used in generated service proxies. A value-type field with a companion *Specified flag is only emitted when the flag is true. So the fallback reason is probably never sent. I will set the flag to true next to the assignment. Setting it always, rather than only for non-default reasons, matches how the other fields there are filled unconditionally. I still need to check what the server expects when no fallback occurred.

For the progress bar, the EMV request currently calls ActionPaymentVisibleProgressBar, which takes only a bool. I want it to show text, so I am switching to PaymentVisibleProgressBarEvent, which takes a bool and a message. When showing, the message depends on UserConfig.ProductionMode: "Processing..." in production and "Sending Emv Request to server" otherwise. Merchants see neutral text, and test setups can tell which step is running. When hiding after MustangSoapClient.EmvAuthorize returns, I pass false with a null message. I need to look at every subscriber to make sure they handle a null message and that something is actually wired to the new event. If the SOAP call throws, the hide call is never reached, the same as with the old action, so the bar's behaviour on failure does not change here.

The leftover imports (the web config tools, System.Threading, System.ServiceModel, the BBDevice namespace and log4net) appear unused in this file, and I will remove them. Other partial files of the main window are getting the same cleanup, along with a move of duplicated state declarations. After that, I will rebuild to confirm every type still resolves, since some may be needed through another partial.

A test should capture the XML built for EmvAuthorize and check that the PIN block and KSN land in their proper elements. It should also check that the cashback amount equals the value passed in. Another test should serialize a credit sale request and assert that the EmvFallbackReason element is present. A third should check that the progress event fires with the production or non-production text and then with false and null.